The project-tree code in GigaChart still calls handlers and helpers by opaque names such as class194_0_MouseDown and FormGraphProperties.smethod_48. Readers cannot tell what they do. The names should describe their behavior, so the tree's mouse handling and category renaming are easier to follow and maintain.

In WireProjectTreeEvents, fileTree.MouseDown is hooked to class194_0_MouseDown. That handler records e.X and, per its doc comment, moves the selection under the pointer on a right click, so context-menu commands act on the clicked node. In the after-label-edit path, a level-1 node is renamed through FormGraphProperties.smethod_48(e.Node, e.Label). When that returns true, the node's FunctionType.TSFile is marked changed and the node images are refreshed. Neither name says what the method does. I am renaming the handler to fileTree_MouseDown, in line with the fileTree_BeforeLabelEdit and fileTree_AfterLabelEdit style, and smethod_48 to RenameFunctionCategory.

This is a pure rename, so behavior must stay identical. The handler definition lives in another part of the partial class and must change at the same time. The FormGraphProperties method definition must change too, and every other caller of smethod_48 still needs a look. The build is the real check. Beyond that, a quick manual check that right-click selection and category rename still work is enough.